The MicroEvent component is hard to read and maintain because several local variables have meaningless names. The child-loop counter is called `math`, which is easily confused with the `H_math` helper used in the same class. Booleans are called `flag` and `flag4`, and the star-direction values are `num3` and `num4`. One local is named `gameObject`, which hides the component's own property. Anyone debugging quest targets, ship spawning or the direction stars has to work out what each variable means. I want these locals to have descriptive names, with no change to gameplay behaviour.

Several locals in MicroEvent carry no meaning, so I want to rename them without touching logic. In the initialisation loop, `math` walks `transform.childCount`. It locates the "StarsTarget(Clone)" circle, opens `Gates` and enables particle emission on already-passed steps, and collects `Ship` and "UNICORN(Clone)" targets into `ReqToKill`. The name `math` sits next to calls on `H_math` in the same class, which is confusing. It is a plain child index, so `childIndex` fits.

In the update path, `flag` starts false before the `UpdateStars >= 1.1f` check. It is set true when a spawner is processed and marked `AlreadySpouned`. Afterwards it gates `Ship.RecalcShipList()` and, much further down, the `!flag3 && flag` check that sets `MyEvent.Answer_FORVARD`. Its meaning is "ships were spawned this tick", so `shipsSpawned` describes it. The last use is far from the declaration, and missing it would not compile or would bind the wrong name, so I have to rename every use. In the `CHECK_KILL` block, `flag4` becomes true if any `ReqToKill` entry is non-null and not `DEFEATED`, and clears `CHECK_KILL` when it stays false. `anyTargetAlive` says exactly that. I leave `flag3` alone for now because its role needs a closer look before I name it, and I would rather not guess.

The star-reset loop declares a local `GameObject gameObject` for `starsTransform.GetChild(j + 1)`. That shadows the MonoBehaviour's inherited `gameObject` property inside the loop. Today it works, but it is a trap for anyone who later adds a line there expecting the component's own object. Renaming it to `star` removes the shadowing. I leave `component3` as it is, since the goal is the confusing names and not every local.

Next comes the direction calculation. `num3` is the angle from `T_Core.MyShip` to this transform, shifted by `H_math.PI` and divided by `H_math.PI2`, so it is a fraction of a full turn. `num4` rounds that fraction times 16 into a slot, wrapping 16 back to 0. That slot indexes `StarsTargetAlpha`, which is set to 1.4f, while its neighbours at ±1 get 0.22f if they are below 1f, with wrap to 15 and 0. I name these `directionFraction` and `starIndex`. I keep every comparison, constant and branch exactly as it is, including the repeated `< 0f` correction. This is a naming change only, and any logic rework belongs in a separate, reviewable change.

The main risk in a rename like this is collisions and missed uses. I need to check that `childIndex`, `shipsSpawned`, `anyTargetAlive`, `star`, `directionFraction` and `starIndex` are not already declared in an enclosing scope or as fields, because C# rejects a local that conflicts with an outer local in the same method. `star` in particular must not clash with anything named similarly in the star loops. All the renamed variables are method locals, so nothing outside this file should need to change. Serialized fields and public members stay untouched, so scenes and prefabs are unaffected.

For verification, compiling cleanly is the first check. Beyond that, behaviour should be identical. A play-mode check should confirm three things. Spawning ships still triggers `RecalcShipList` and sets `Answer_FORVARD` when `flag3` is false. Killing every `ReqToKill` target clears `CHECK_KILL`. The brightest star still lands in the slot pointing from the player ship toward the event, with its two neighbours dimmed as before.